The file-watcher test points the static shared-folder verifier at its own temporary folder, but it can go ahead on a "folder exists" answer left over from an earlier start in the same test process. It should wait for the verifier's answer about this folder, just as program start-up does.

Right now the watcher test sets SharedFolderVerifier.SharedFolder to its directory, calls VerifyShaderFolder, and waits up to 3000 ms for LastExists. It never clears LastExists first. The verifier is static and outlives earlier starts, so LastExists may already be true from a previous test's folder. In that case the wait ends at once, before the check on the new folder has run, and a later reload could land in the middle of the watcher test. The start-up code in StartedProgram avoids this by setting LastExists to false before verifying and then calling Until.

I'd rather not copy those four lines into a second place. I'll move them into a public static helper, StartedProgram.SeeSharedFolder, and call it from both places. The start-up comment then only needs to explain why the answer must be settled before the program starts. One effect is that the watcher test stops passing its own 3000 ms and uses Until's default timeout instead. The helper also ignores Until's result, the same as start-up does today. The test then no longer uses WelsaLio directly, so its using directive can probably go. What the test should pin down is that watcher events are only observed after the verifier has answered for this test's folder, whatever an earlier test left behind.